The managed wrapper classes still carry return marshaling attributes on their bool members, and they import System.Runtime.InteropServices only for those attributes. These are plain C# methods and properties that are never marshaled, so the attributes are misleading noise. They should go, with no change in behaviour.

In this class, isNull, isSpecial and isEqualTo each carry [return: MarshalAs(UnmanagedType.U1)], and that attribute is the only reason the file imports System.Runtime.InteropServices. The methods only return fields or compare toLong() values. Nothing in them is extern or a P/Invoke, so the attribute seems to have no effect on how they are called from managed code. The same pattern shows up on property getters in another wrapper class, ItsFromBssidToClientFlag and ItsRetryFlag, so I will strip it there too and drop that file's import as well.

I am removing the attribute rather than keeping it as documentation, because it suggests an interop contract that probably doesn't exist. I still need to check that no COM or native caller relies on these members. isEqualTo keeps its current behaviour, including the throw on a null argument. A test only needs to show that isNull, isSpecial, isEqualTo and the flag getters return the same values as before, and that the project still builds without the import.